The word-search generator breaks on inputs it should handle. A list with fewer than eight usable words, or only one, can hang it. A one-letter word never becomes an answer. A word listed twice can be placed twice. A list over 200 entries overflows. Calling the generator a second time on the same instance carries over answer state from the first round. Separately, resetting a line walker does not send it back to the start of its line. Every call should give each distinct usable word exactly one answer, with correct start and end cells, and must always finish.

Several faults in the generator share one outcome: a small or unusual word list either hangs GenerateGameWords or yields wrong answers. Today `words` and `used` are allocated with exactly MAX_WORDS (200) slots, and the comment admits that a longer list overflows them. The word loop skips entries whose length is at or above MAX_WORD_LEN or that contain a space, but it takes duplicates, so the same word can be placed twice. The probe that looks for an unused word walks `c` forward while `used[c] > 0`. When every word is used or has failed, it leaves `c` on a used index and retries that word. With fewer words than the grid's answer rows, that probably never ends.

My fixes stay close to the existing structure. I size both arrays to the larger of MAX_WORDS and `puzzles.Count`, so a long list fits. I skip a word already present in `words`, so each distinct word counts once. After the probe, if `used[c]` is still positive, I break out, because nothing is left to place. I considered capping the list at 200 entries instead of growing the arrays, but that would silently drop words. The break relies on the probe's own end state and needs no separate count of remaining words.

A one-letter word never finishes today. The placement code records the start cell for the first letter and handles the last letter only in the `else` branch, so when length is 1 the last-letter block never runs. `answerCount` does not advance and the word never reaches AnswerWords. I make the last-letter check independent of the first-letter branch, so one letter fills both the start and end cells and advances the count. RandomUtil also loops forever with `src` of 1: it redraws while the value equals the previous result, and with one choice it always does. I keep the redraw only when `src > 1`.

Reusing a generator is the other problem. GameChars and AnswerWords are rebuilt on each call, but `answerCount` and `answerWordPositionMap` are not reset. A second call therefore starts writing AnswerPosition rows past the first round's entries and keeps stale positions. I reset both at the start of the call.

CharLine.Reset rewinds `mIndex` but leaves `mPoint` wherever the walk stopped, so a reused walker continues off its line. I store the start point at construction and restore it in Reset, and I update the doc comment to match. This only works if Point is copied by value, or if walking assigns a new point to `mPoint` rather than changing it in place. I still need to check that, because otherwise `mStart` would move along with the walk.

The tests should run GenerateGameWords twice on one instance with several lists: a single word, a short list with a duplicate, and a list that includes a one-letter word. Each call needs a timeout so a hang fails the test. After each call, AnswerWords should equal the distinct input words, and the grid cells at each word's answer position should hold its first and last letters. A second test should feed more than 200 words and expect the usual answer count, which guards against the array overflow.